When the player pauses a run and taps Resume, the interface goes back to the Hud, but the game never comes out of pause. Time stays stopped and the run cannot continue. Leaving the pause menu for the Hud should start the resume countdown, and play should go on once it finishes.

At start, GameLogic sets the frame rate and sleep timeout and then calls Reset, but nothing reacts to the interface changing screens. Tapping Resume moves the TransitionManager to "Hud", while PauseManager.Pause stays true and Time.timeScale stays 0. The missing piece is a link from the screen change to PauseManager's ResumeWithCountDown. I hook into TransitionManager.OnChangeState at start rather than wiring the Resume button itself, so that any route back to the Hud while paused resumes the run. The handler checks both conditions, state equal to "Hud" and PauseManager.Pause. Without the pause check, an ordinary arrival on the Hud, such as the start of a run, would trigger a countdown it doesn't need.

The test should pin the whole sequence. Pausing shows InGameMenu with timeScale at 0. Resume returns to Hud with the countdown running and time still at 0. After enough frames, Pause is false and timeScale is 1. I should also check whether the subscription needs removing when GameLogic is destroyed.